The custom string replacement type is not where the Custom String Replacements page and the tests look for it. Today it is a top-level StringReplacement class, and a separate compatibility file layers alias properties and a StringReplacements helper class over it. The page and the tests expect the item to live inside the options store, WelvaRex, and the options store to also be reachable as ConverterSettings. The item's fields, constructor and behaviour must stay exactly as they are, and existing references to StringReplacement must keep compiling.

Right now StringReplacement is a standalone sealed partial class with public fields Find, Replace, Active, PostConversion, MatchCase, MatchWholeWord, MatchInComments, MatchInStringLiterals and UseRegEx, plus a constructor that sets all nine. A second file adds a partial of the same class with aliases such as IsActive, FindText and ReplacementText. It also adds a static StringReplacements class that forwards to WelvaRex.StringReplacements, ClearStringReplacements and Add. The Custom String Replacements page works against ConverterSettings and names the item CustomStringReplacementItem, so the item has to be a nested type of WelvaRex.

I am moving the class inside the static partial WelvaRex under the name CustomStringReplacementItem. The fields and constructor stay unchanged, so construction order and semantics are the same. I am not renaming every caller. Instead I add global using aliases in this file: StringReplacement points to WelvaRex.CustomStringReplacementItem, and ConverterSettings points to WelvaRex. Code that still says StringReplacement resolves to the nested type, and code written against ConverterSettings reaches the store.

The old compatibility partial has to go. It targets a top-level StringReplacement that will no longer exist, and partials cannot be declared through an alias. The aliases the page needs, namely FindText, ReplacementText and a Regex property, move into a nested partial of CustomStringReplacementItem in the other compatibility file. That file also gets CustomStringReplacements, ClearCustomStringReplacements and AddCustomStringReplacement on WelvaRex. IsActive, IsRegex, IsAppliedAfterConversion, IsPostConversionRegex, MatchComments and MatchStringLiterals are dropped, and so is the StringReplacements forwarder class. Any remaining callers of those still need a check. A global alias can clash with a type of the same name declared elsewhere, so I should search for other declarations of StringReplacement or ConverterSettings.

A test should build items through WelvaRex.CustomStringReplacementItem and add them with WelvaRex.Add. It should then check that the dialog still stores multiline replacements first.